In GraphIndexingJobSynchronizationContext, GetStepBatches builds the synchronization batches through a throwaway nullable local before falling back to an empty sequence. This is harder to read than it needs to be. It should be tidied into one direct expression, and the batches it returns must not change.

Right now GetStepBatches reads ContentSynchronizationStep?.Batches into a nullable local, contentBatches. It then applies the null-coalescing fallback to an empty enumerable in a second statement and names the result stepBatches. After that it concatenates the deletion step's batches, using the same fallback on them. The intermediate local adds nothing, so I can fold the null-conditional access and the `??` fallback into the initializer of stepBatches. The deletion side could be folded the same way, but I'm leaving that alone to keep this cleanup narrow.

Behavior has to stay exactly the same. A null ContentSynchronizationStep, or one whose Batches is null, still gives an empty sequence. The concatenation order is still content batches first, then deletion batches. A test should pin this down by covering the cases where both steps are null, only one is null, and both are present, and by checking the order. The other changed files probably need their own look.